In the cashier's "Transfers to agents" report, running the default action on a row should open the agent explorer for the referrer of that transfer. The report is documented to override the base behaviour, which opens the referred agent. Today the default action does not reliably land on the referrer's explorer. Users expect the referrer because that is what the report promises.

The transfers-to-agents report overrides DefaultExplorer so that it opens the referrer rather than the referred agent. At present it returns nameof(this.AgentLogin). The other properties in this report, such as AgentLoginLink, probably carry the explorer link, and the default-action machinery probably resolves DefaultExplorer against a property that holds the link. A plain login property gives it nothing to open. So the fix is to point DefaultExplorer at nameof(this.AgentLoginLink). I am keeping the override and the nameof form, rather than hard-coding a string or changing the base class, because the base default is correct for the other reports. Before finalising, I still need to check that AgentLoginLink really describes the referrer and not the referred agent, and that the default-action machinery uses it the way I expect.

A test should pin this down end to end. It should log in as admin, open the server explorer, and open Cashier → "Transfers to agents". It should then load the report, select its single row, and run the default action. It should subscribe to ExplorerRegistry.Instance.ExplorerOpening to capture the explorer id and GUID, and assert that the result is "AgentExplorer 00000000000000000000000000000701", which is the referrer the fixture should have. The handler has to be unsubscribed and the admin logged out in a finally block, so that neither leaks into other tests.